Several scene builders each build the window slide-in (the WindowTweenUi that a scene's manager or dialog holds) in their own way. The stage detail builder keeps a private copy that hangs the scale tween and the CanvasGroup off a separate helper object instead of the window itself. Other scenes borrow the shop scene's public version, which ties them to an unrelated scene. The slide-in should be built one way everywhere: the window itself carries the tween and the fade group, and every scene, including the stage detail windows and dialogs, gets the same behaviour.

Right now the stage detail builder has its own private static WindowTween. It adds a WindowTweenUi named "WindowTween" under the given parent. It creates the uTweenScale "WindowScale" with duration 0.2 under that new object's transform, and adds the CanvasGroup to that new object's gameObject. So the scale tween and the fade group belong to an empty child, not to the window passed in. The window probably does not visibly scale or fade the way the other scenes' windows do. The shop scene's public WindowTween instead parents the "WindowScale" tween under the window and adds the CanvasGroup to the window's own gameObject. Several other scenes already call it as ShopScene.WindowTween, which couples them to the shop scene for a generic helper.

I'm moving the shop version, unchanged apart from dropping the SceneBuilder qualifiers, into SceneBuilder as a public static WindowTween. I'm deleting both scene-local copies. Every caller then goes through SceneBuilder.WindowTween: the stage map window, the stage detail dialog and the remuneration dialog here, the shop scene itself, and the scenes that called ShopScene.WindowTween. I'm keeping the window-centred variant over the stage-detail one because it's the one most scenes already rely on, and it puts the fade group where the window's contents live.

Two edge cases need care. First, the helper object's name changes from "WindowTween" to "WindowTweenUi" for the stage detail windows, so any lookup by that name still needs a look. Second, the CanvasGroup is now added straight to the window's gameObject, so if a window already carries one, whether AddComponent returns a usable group needs checking. A test should assert three things for a built dialog: windowCanvasGroups holds a CanvasGroup on the window's own gameObject, windowTweens holds one uTweenScale created under the window, and the WindowTweenUi child is named "WindowTweenUi".